The local that tracks the shortest STL file name length is spelled iMinSTlLength, with a lowercase "l" in the middle. The other identifiers in this method write the acronym as "STL" (strSTLPath, strSTLFileName, bNoValidSTLName), so the odd casing is easy to misread or mistype. The name should follow the same convention, with no change in behaviour.

The method starts iMinSTlLength at 200. While it filters alSTL, it lowers the value to the shortest remaining name length. Names shorter than 3 characters and names containing "TORDATRAMERGE" are dropped from the list and do not count toward the minimum. In the fallback branch the value then caps strWortStamm so the stem never runs past the shortest sibling name. The only problem is the mixed-case "STl" in the name. Nearby names such as strSTLPath and bNoValidSTLName all use "STL". I am renaming the local to iMinSTLLength. I am not picking some new descriptive name, because that would break the existing naming pattern the rename is meant to match.

It is a method-local variable, so every use is inside this method: the declaration, the comparison and assignment in the filtering loop, and the length check and Substring call in the fallback. All of them have to change together or the code will not compile. The initial value, the comparisons and the truncation stay exactly as they are. No behavioural test is needed. A successful build, plus the existing behaviour of cutting the stem to the shortest name length, is enough to confirm the rename.